The thumbnail-binding code in the Venue plugin is hard to read. Two methods hold the local thumbnail path in a variable named just `s`. The validity check stores a decoder in a variable that is never used, which draws an unused-variable warning and suggests the decoder matters. The code should say what it means, and the behaviour should stay exactly the same.

Two methods call LocalThumbnailPath(), keep the result in `s`, and then pass it to isLocalThumbnailExist or localThumbnailIsReady and to bindLocalImage. The first is the one that stores mMovieItem before it binds. The second stores mImage. A one-letter name hides that this string is a file path, and it is the path both the existence checks and the binding depend on. I am renaming it to `localPath` in both places. This is a local rename only. The call order, the early returns and the retry after DownloadThumbnail() stay as they are, so callers notice nothing.

Further down, the validation routine calls BitmapDecoder.Create with IgnoreImageCache. It assigns the result to `thumbnailImageSource`, which nothing reads. The comment there already says the decoder is thrown away and only its successful creation matters. So I am calling Create as a bare statement and keeping the call itself. Dropping the call would remove the check that makes a corrupt file throw, so it has to stay. The stream close and the `return true` stay, and I am not touching the exception path. I found nothing else that refers to these locals. Existing tests on thumbnail binding and validation should pass without change. Any new test should only confirm that a corrupt file still fails validation.